When a BC3 file has a partida with its own price that is also broken down into components, the price and chapter totals it ends up with after opening can be wrong. Here, no measurement amounts have been read. The partida should take the price given by its components, not its own price added on top. Budgets imported this way must show correct totals.

The check that decides whether a concept counts as simple, `EsSimple` on the concept model, treats a non-chapter concept as decomposed only if it is parametric or one of its `Descomposición` lines has `Cantidad > 0`. Otherwise, and also when some parametric sentence has an empty value, it counts as simple. My guess is that after a BC3 import with no measurement amounts, the decomposition lines do not yet have a positive `Cantidad`, even though the `~D` records give yields. The partida then counts as simple, and its own 145.00 mixes with its components instead of being replaced by them. What actually shows that a breakdown contributes to the price is its `Importe`. So the check should ask whether any line has `Importe > 0`. I keep the chapter and parametric parts of the condition as they are.

A line with zero amount still does not make a concept decomposed, which seems correct. I still need to check other places that read `Cantidad` to decide the same thing. The test builds a small BC3 file. It has an OBRA, a chapter CAP2 with 3 units of S02, and S02 priced 145.00 and broken down into MT02 at 45.00 plus 5 h of MO01 at 20.00. It opens the file through `AbrirDocumento` and checks that S02's price is 145 and the chapter's `Importe` is 435, not a doubled value.